Calling StopAll on the boss 8 shot pattern hides the prefire and fire effects, but the shooting sequence already started by Shoot keeps going. It can re-enable effects or fire after the pattern was meant to be cancelled. StopAll should fully halt an in-progress attack.

Right now Shoot calls OnStartShoot and then starts ShootCoroutine with StartCoroutine, without keeping the handle. StopAll stops _PrefireEffect and deactivates the prefire and fire effect objects. It never touches the coroutine, so if StopAll runs mid-sequence, ShootCoroutine probably resumes after its next yield. It could then turn the effects back on or keep shooting. So StopAll looks like it cancels the attack but only hides the current visuals.

I'll keep the Coroutine returned by StartCoroutine in a field and stop it in StopAll before the effect cleanup, then clear the field. I'll guard with a null check so StopAll is harmless when Shoot was never called or the routine was already stopped. I prefer this over StopAllCoroutines, which could kill unrelated routines on the component. I also prefer it to a cancel flag polled inside the loop, which would only take effect at the next check. One thing still needs a look: whether anything else in ShootCoroutine, such as an end-of-shoot callback, must still run when the routine is cut short. A test should call Shoot, then StopAll partway through, and confirm no further shots fire and the effects stay inactive. It should also confirm StopAll without a prior Shoot does not throw.